On the Google Play build, the social platform keeps scores and achievement progress on the device and answers achievement and leaderboard calls as if that local store were the real record. That is wrong for this build: the game keeps its leaderboards and achievements on its own server here. Callers can be led to think a score or progress was recorded, or they are shown local-only data and screens. The platform's achievement and leaderboard calls should plainly report that nothing was done: no success, empty lists, and no screens. The local user stays as it is.

Right now GPSPlatform holds a private Local instance named device. Every achievement and leaderboard member forwards to it: ReportProgress, LoadAchievementDescriptions, LoadAchievements, CreateAchievement, ReportScore, both LoadScores overloads, CreateLeaderboard, ShowAchievementsUI and ShowLeaderboardUI. The class summary says scores and achievements stay on the device. That no longer fits this build, because the game keeps that data on its own server. Delegating to Local makes it look as though the platform records and serves data it should not own.

I could keep device and just stop calling some of its members. That would leave a half-used object and a mix of behaviour. It is cleaner to drop the field entirely and make each member answer directly. Report calls invoke their callback with false. The loaders invoke theirs with empty arrays of the matching interface type. The LoadScores overload that takes an ILeaderboard answers false. The UI calls only write a Debug.Log line saying there is no achievements or leaderboards screen. CreateAchievement and CreateLeaderboard still have to return usable objects, so they return plain Achievement and Leaderboard from UnityEngine.SocialPlatforms.Impl. That needs the Impl using directive, and the UnityEngine one for Debug. I will trim the summary and add a short comment above these members saying why they do nothing.

Callbacks may be null, so each one is guarded with a null check before it is invoked, the same way the existing user-loading code guards its callback. The callbacks must still fire when present, synchronously, so callers waiting on them do not hang. Returning empty arrays rather than null spares callers a null check. The local user and the user-loading members above are left untouched.

Other places that call Social for scores or achievements on this build probably rely on Local having stored something, and should be checked so they use the server path instead. A test should pin down several things. The report calls and the leaderboard load give false. The loaders give non-null empty arrays. The create methods return non-null objects. Null callbacks do not throw, and the UI calls log without error.